The command that closes the "Error on App Server Redundancy" dialog in the redundancy configuration view model has a cryptic name with a "W" prefix. Nothing says what it does or which dialog it belongs to. The command, its backing field and its handler should have names that clearly say they cancel or dismiss the error dialog, so the code is easier to read and maintain. Behaviour should not change.

Right now `RedundancyConfigVm` builds `_errorDialogVm` with the header "Error on App Server Redundancy". It wires both `CancelCommand` and `OkCommand` to `WDialogCancelCommand`. That property lazily creates a `DelegateCommand` into `_wCancelCommand`, and the command runs `ExecuteWCancelCommand`, which only calls `HideDialog(_errorDialogVm)`. The "W" prefix explains nothing, and the names never mention the error dialog they serve. I'm renaming all three so the field, property and handler follow one pattern built on "ErrorDialog", matching the `_errorDialogVm` field they act on.

This is a pure rename. The lazy `??=` creation stays, the same single command is shared by OK and Cancel, and the handler body is unchanged. I'm keeping one shared command and not splitting OK and Cancel, because both should just hide the dialog. `WDialogCancelCommand` is public, so I still need to check that nothing binds to or calls it by its old name. A XAML binding in particular would fail silently at runtime instead of breaking the build. A test could run `ErrorDialogCancelCommand` while the error dialog is shown and check that the dialog is hidden. It should also check that the dialog's OK and Cancel commands are the same instance.